The audio handlers in the options menu (master, BGM and SFX volume, and the mute toggle) read their control values into variables named just `f` and `b`. That tells a reader nothing about what the value means. We want these handlers to use descriptive local names, so the options code is easier to read and maintain. Behavior stays the same.

Each of `AlterMaster`, `AlterBGM` and `AlterSFX` works the same way. It reads the first `Slider` under its slider object via `GetComponentsInChildren<Slider>(true)[0].value` into a float called `f`, then passes that to the matching `AudioManager` setter. `ToggleMute` reads the `Toggle`'s `isOn` into a bool `b` and passes it to `AudioManager.SetMute`. The logic is fine. Only the names are opaque, so I rename `f` to `volume` and `b` to `muted` in those four methods.

I considered skipping the local and passing the expression straight into the setter. I keep a named local instead, because it reads clearly and leaves a spot for a breakpoint. Pulling the repeated slider lookup into a shared helper would go beyond a rename, so I leave it alone. The names are method-local, so no other code is affected, and this is a pure rename with no behavior change. There is nothing new to test. A quick check that the sliders and mute checkbox still drive the audio live in the menu is enough. I'm doing the same kind of cleanup on the loop variable names in `TaskManager.HasTaskMetRequirements`.